The area-cache check concatenates the server's IP address and port into an "ip:port" key twice: once to compare against the cached server and once to record it. I want that key built once so the two uses cannot drift apart. Behaviour must stay exactly the same.

Right now the rebuild condition compares _dicAreaListServer against svIpAddr + ":" + svPort. The rebuild branch then assigns the same expression to _dicAreaListServer. The cache is cleared and refetched when it is empty, lacks areaId, or belongs to another server. If someone later changes the key format in only one of those two places, for example by trimming or dropping the separator, the comparison would never match. Every call would then clear and refetch the area list. Building the key once in a local and using it in both places removes that risk.

I'm not touching the URL construction. CommonUtil.GetInterfaceUrl takes the address and port separately, so the combined key isn't relevant there. The semantics don't change. A test should confirm that a second lookup for a cached areaId on the same server does not refetch. It should also confirm that switching the port alone triggers a clear and a reload.